The group C timeline tests only check that one-shot effects such as the door slam (portabate) and the sound effect (somefeito) switch on at their moment. They never check that the scene leaves them off afterwards, so a script that keeps re-enabling them on every frame would still pass. The tests should catch that.

Today each of these tests calls Mostra at a timestamp, which probably runs the clock up to that point and asserts that the objects are active. Then it moves on. In the first test, portabate appears at 0.3 and the later checks are only that luzaenfaquecendo appears and desativarLuz is off at 30.3, and that the cena 004 opens at 90.3. In the other, somefeito appears at 84 and nothing about it is checked again before the cena is opened. A timeline that sets these objects active inside Update on every frame, rather than once, would go unnoticed.

I can't simply assert that the object is off later, because the script may never turn it off itself, and that is allowed. So right after each Mostra I switch the object off by hand. Then, at the next checkpoint, I assert it is still off: portabate alongside desativarLuz at 30.3, and somefeito after Panel appears at 85. This pins down "activated once" without assuming how long the effect should stay visible. The intro video test in group A probably gets the same treatment, so the pattern stays consistent.